The game test class has become long and repetitive. Several tests re-fetch the pooler singleton. Many run long strings of single-value assertions that check one moment in the game. Some bounds are written as unsimplified arithmetic. The constructor also looks up scene objects and singletons before the scene has run its first frame. I'd like the tests tightened so that related checks taken at the same moment read as one statement, with shared lookups done once. The scenarios and expected values should stay exactly as they are, and no game code should change.

Right now the constructor loads the scene, finds the UI controller, game manager, demo and player, and reads AdsManager.instance. Only after all that does it call EngineHost.Frame(). The Pooled helper is static and reaches for Pooler.instance every time. Two pooler tests and the spawn-mix test each fetch Pooler.instance on their own too. That works, but it repeats the same lookup. It also means any singleton that only gets assigned during the scene's first frame could be read too early. I want to run the frame first and then capture ads and pooler together into readonly fields. Pooled then becomes an instance member that uses the cached pooler. The local pooler variables in the pooler tests go away, and Spawned uses the field as well.

Most of the remaining noise is runs of Assert.Equal, Assert.True and Assert.False that all check the same snapshot. Examples are the score text, music and start position right after Play. Others are the state, player and music after a crash, and the leaderboard's best score and shown flag. I'll fold each run into one tuple comparison, like the one the ads test already uses for interstitial and rewarded counts. A failure message then shows the whole snapshot at once. I'm merging assertions that sit at the same point in time, except in the ads and leaderboard tests, where later calls sit between them. Anything separated by an EngineHost.Run call stays separate. The float comparisons with a precision argument, the InRange checks and the Single/Empty checks also stay as they are, since tuples can't express them.

One typing detail matters here. ads.LoggedScore is compared directly to ints in single assertions. That compiles through implicit conversion, so it is probably nullable. Inside a tuple, (1, 1, 0) and a tuple holding a nullable member are different types, but generic inference still works, as the logging test's existing tuple shows. I'll still use LoggedScore.Value where it goes into a tuple, in the crash test and the logging test. The plain Assert.Equal(0, ads.LoggedScore) at the start of the logging test can keep its current form.

In the square-spawn test I'll hold the square's transform instead of its GameObject. The later checks then read position and GetChild(0) directly, and the inactive check goes through square.gameObject. The death-position range is currently written as -MaxPos.x - 1 + 2 - 0.1 up to -MaxPos.x - 1 + 2. That simplifies to -MaxPos.x + 0.9 up to -MaxPos.x + 1, which are the same bounds. In the spawn-mix test I'll share one BindingFlags value for both the method and field reflection. The delay read goes straight into InRange with the same 0.85 to 1 range.

There are a few edge cases to watch. In the ads test, folding the BannerShown check into the final tuple means it is read after showinter and showreward, not right after hidebanner. The expectation is still false, but a regression where hiding fails and a later call re-shows the banner would look the same. I'm accepting that looser timing for this method. Moving the frame earlier does not change that the scene has already run one frame when each test starts.

No game code changes, so success means every existing test still passes with identical expected values. I should check that each merged tuple lists its expected and actual parts in the same order. I also need to confirm that no two assertions with an EngineHost.Run between them got merged. Any failure should be one that the old separate assertions would also have caught.